Several status and targeting routines use vague or misspelled local names such as `num`, `num2`, `obj` and `udpateSpeed`. Readers cannot tell what these values mean, for example that a "speed" figure is really an attack interval. The names should say what each value is, and gameplay behaviour must stay exactly the same.

In `FriendStatus`, the stat init computes `speed` from `kiso_sp` plus a scaled bonus. It then turns that into 2.0 minus log10(speed)/1.5, clamps it to at least 0.13, and writes it back into `speed`. The temporary `num` hides that this is a time between attacks, not a movement rate, so I'll call it `atkInterval`. `HeroStatus` uses the same formula with `num2`, so it gets the same name for consistency. The first `num` there is the HP point from the save data, so it becomes `hpPoint`. In `Friend`'s nearest-enemy search, the loop variable is already typed as `Enemy`, so `(obj as Enemy)` is a redundant cast. I'll drop it and name the variable `enemy`.

Elsewhere, I'll fix the `udpateSpeed` typo in `TouchPoint` and rename `obj` to `headers` in `Header.Awake`. This is purely a rename. No formula, clamp or condition changes, and none of these are public members, so no callers are affected. The existing checks should still pass. The behaviour worth pinning is the 0.13 attack-interval floor and that the nearest-enemy pick returns the same object as before.